Continuing a single-player game that was saved right after a drawn round fails. A drawn round has no winner, so the saved last-winner seat cannot be looked up. Loading such a save should restore the game with no last winner, as it was.

When the game loads, it turns each saved seat index back into a player by indexing into the players list. This covers queue and lastGameWinner. A drawn round ends with lastGameWinner set to null. The saving side probably records that as an index of -1, much as IndexOf returns -1 for null. Reading players[-1] then throws, so a save made at the end of a drawn round cannot be continued.

I could save some valid seat in its place, but that would invent a winner that never existed. So I will read the saved winner index on its own and map any negative value back to null. Any other value still indexes players as before. I still need to check how the save writes the winner when there is none, so the two sides agree on -1. A test should end a round as a draw with no winner, save, continue the game, and expect the EndOfRound state with the human to move.